When the app pauses and resumes its audio while videos sit on more than one page, the videos on pages that are not shown get in the way. This can throw an exception or make calls on the wrong video. Pausing and resuming should reach only the video on the page the user is looking at, both before and after a page switch.

For each video widget, the pause/play-all path in ISARWidgetDerivedManager gets the ISARVideoPlayer component. The only check is that the component exists. After that it reads CurrentState and acts on it. A video widget on a page that is not shown probably has its component but no underlying player yet, or no longer has one. So MyVideoPlayer is null, and the state read or the pause/play call on that widget fails. I will also require MyVideoPlayer to be non-null before touching the widget. I could instead ask which page is active. But a check on the player itself covers every case where no player exists, whatever the cause, and it keeps the loop's current shape.

The test builds two pages, each with an auto-playing, repeating video. It pauses and plays all audio, switches to page 2, waits, and pauses and plays again. It should pin down that the output contains no "exception:". It should also check that the PlayVideo/PauseVideo calls are exactly one PauseVideo and one PlayVideo(false, …) per round, so the hidden video is never called.